The wrapper types in this library sit in the NetMELROZO namespace, but the project is moving to the BelneNor namespace. The MbMapVisibilityMode wrapper's base class also has no single place that releases the native object it owns. Both need to change so the wrapper follows the common pattern.

NativePointerBase holds a raw global::MbMapVisibilityMode* in m_ptr and a m_pointerOwner flag that says whether the wrapper owns the native object or only borrows it. I move the file into the BelneNor namespace, which has to match across the other wrapper files so the partial classes and references still resolve. Any remaining NetMELROZO-qualified references in this file or its callers still need a check.

For release I add a private TryDeleteNObj. It calls Module1.DeleteMbMapVisibilityMode only when the wrapper owns the pointer and the pointer is non-null, and it always nulls m_ptr afterwards. This matches the helpers in the sibling wrappers. Nulling the pointer makes a second call do nothing, and a borrowed pointer is never freed. I still need to confirm that Dispose and the finalizer call this helper rather than deleting the object inline. Tests should check that an owning wrapper frees the object exactly once, even when disposed twice, and that a borrowed wrapper never frees it.